The engine test classes each carry their own copies of the same helpers: a tap through the UI camera, a lookup of the dialog on screen, starting a returning player past the tutorial, and sending the app to the background and back. The copies have drifted. Some tap waits 3 frames after the touch and others 5, and only some clear the button lock left over from the tutorial. Menus tests should use one shared behaviour for these steps, so that every job's tests drive the game the same way and a fix lands once.

Right now the menus test class defines its own `Tap(Component)`, which converts the object's position through `App.Instance().uiCamera`, sends a touch begin and end, and then waits 3 frames. It also has a `PauseMenu()` helper built on `Object.FindObjectOfType`, and its retreat and about checks call `FindObjectOfType` directly with a cast. The game-menu test spells out the returning-player setup inline. It starts until the dungeon is running, calls `RemoveTutorial`, saves, and restarts until `mapCtx.started`. The heroes, items and analytics test classes each carry a slightly different copy of the same setup and helpers. That is the need: one behaviour, defined once in `EngineTest`, that every job's tests share.

The base class now offers `Tap(Component c, int frames = 5)`, `Shown<T>()`, `ReturningPlayer(screen, before)` and `LeaveAndComeBack()`. For this file I delete the local `Tap(Component)` and `PauseMenu()`. I replace every `FindObjectOfType` lookup with `Shown<PauseMenuDialog>()`, `Shown<StandardDialog>()`, `Shown<GameMenuDialog>()` and `Shown<AboutDialog>()`. I also collapse the four setup lines in the game-menu test into `ReturningPlayer()`. With no screen, that helper waits for `mapCtx.started`, which is the same condition the inline code used. I keep `Tap(string name)` as a local convenience that finds the object by name and passes its transform on. I could have kept a thin local wrapper around the base tap to preserve the 3-frame wait. I'd rather not, because the point is that every suite taps the same way.

There are a few behaviour shifts to be aware of. First, taps here now wait 5 frames instead of 3. The waits are only longer, so checks made right after a tap, like `Time.timeScale` being 0 or the sound switch title, should still hold. Still, I want to run the pause and retreat tests to confirm that nothing depended on acting before a dialog's animation finished. Second, `ReturningPlayer` calls `ButtonProcessor.ResetLock()` before the second start, and the old inline setup in this file did not. Tapping the top bar's back button on the map should, if anything, become more reliable. Third, `StartGame` and the test constructor now set `UnityEngine.Random.seed` to a fixed value, so any randomness in battle start or map layout is repeatable between runs.

Overload resolution needs a look. `Tap(string)` in the derived class and `Tap(Component, int)` in the base share a name. C# prefers applicable methods on the most derived type, but a `Transform` argument doesn't fit `Tap(string)`. So calls with a transform or a `DialogButton` fall through to the base method, and the call inside `Tap(string)` does too. `Shown<T>` has a `where T : Object` constraint. This file presumably imports `UnityEngine`, since it already uses `GameObject`, so `Object` should resolve to Unity's. I should verify that it isn't ambiguous with `System.Object` anywhere.

Other suites change alongside this one. The heroes tests drop `StartInUI` and their local tap. The items tests drop their two-step `StartOnScreen` overload. The analytics tests drop `ReturningPlayer` and `LeaveAndComeBack`. In the heroes and items tests, the `before` callback now receives the `App` instead of `CoreContext`, so callers reach through `app.coreCtx`. The remaining test classes that aren't updated here probably need the same sweep, so that none of them keep a hidden private copy of one of these helpers.

The tests themselves should keep asserting what they did before. The pause button stops time, and the sound switch reads "Sound OFF" and persists. Escape is ignored during the tutorial and toggles the pause menu afterwards. Choosing "stay" after retreat closes both dialogs and resumes at time scale 1. The game menu's switch turns sound off for good, and About replaces the menu and shows the bundle version. They should pass repeatedly now that the seed is fixed, and passing twice in a row is the check that matters.